The account policy audit logging still refers to operation IDs by numbered names such as ModifyAccountPoliciesSetting_1 through _18. Elsewhere the operation IDs are being moved to descriptive, area-prefixed names, so this code probably no longer builds, and the numbered names give no hint of which setting each one covers. I want every password, lockout and app-lock policy field to log under the operation that names that setting. Each field must keep exactly the same audit meaning it has today, so that existing audit records and reports stay correct.

AddModifyAccountPoliciesSettingAuditLogs compares an old and a new UserManagementSystemSetting field by field. It makes one AddModifyAccountPoliciesSettingAuditLogInternal call for each of sixteen policy fields, and passes a TelviVel.EnumOperateID value that identifies the setting. Today those values are the numbered ModifyAccountPoliciesSetting_N members. The other call sites are being moved to descriptive names: user creation, deletion, role and usability changes, lock and unlock, username and full-name edits, and the electronic signature unsign check. The enum itself is probably being renamed in the same effort, so this helper would stop compiling unless its references move with it.

The numbering does not follow the order of the fields, and that is the part that needs care. MimaExpireAging uses _13 even though it sits between _8 and _9. UseAccountLockUnlockTime uses _16 before _12, and the app-lock pair uses _17 and _18. A rename done by counting down the list would silently swap meanings. So I go by the field being passed, not by position or number. Complexity, history, history count, least length and minimum age, with their enforce flags, go to the UserManagement_PasswordPolicy_* members. Expiration enabled, expire days and reminder days go to the ModifyEnforcePasswordExpiration, ModifyPasswordExpireDays and ModifyPasswordExpireReminderDays members. The lockout fields go to ModifyEnforceAccountLockout, ModifyInvalidLoginAttempts, AccountLockoutPolicy_EncorceAutoUnlock and ModifyAccountLockoutTime. UseAppLock and AppInactivityTime go to the AppLockPolicy members.

Some of the new names are spelled "Encorce" rather than "Enforce". I use them exactly as the enum declares them, because the call has to match the member name to compile. If that spelling is a mistake, fixing it belongs in the enum definition and not in this helper.

I keep everything else as it is. The field pairs passed to the internal helper stay the same, and so does the order of the calls. The internal method is untouched, so any check it makes on whether the old and new values differ stays as it is. I am not adding a mapping table or a loop. Sixteen explicit calls are easy to audit against the enum one by one, and a table would hide exactly the kind of pairing mistake I am trying to avoid.

The biggest risk sits outside this file. Audit records store the operation as a number, as the electronic signature code shows by comparing OperationId with a cast enum value. I need to confirm that each renamed member keeps the numeric value of the old member it replaces. If it does not, records already written would be read back as the wrong setting. I also still need to look for any remaining references to the old ModifyAccountPoliciesSetting_N names, for example in resource strings, record-key factories or report formatting keyed on member names. Those would have to move too.

A test should change each policy field on its own between two settings objects. It should then assert that exactly one audit entry is written, and that the entry carries the expected operation. The cases that matter most are the out-of-order ones: expire days against reminder days, and auto-unlock flag against lockout time. A second check should pin the numeric value of each new member to the value the old numbered member had, so that older audit history still decodes to the same setting.